When an admin creates or edits a hotel and uploads a picture, the save path for that image is written with Windows-style backslashes. The upload should save into the site images folder reliably, using the normal virtual path form that ASP.NET expects on any host.

In this admin controller, two actions handle a posted file the same way. When file.FileName is non-empty, they take the bare name with Path.GetFileName and call file.SaveAs on Server.MapPath("~\\Content\\SiteImages\\" + fileName). Then they store the name in hotel.picturePath. The "~\\" form is a virtual path written with backslashes. MapPath is meant to take app-relative virtual paths with forward slashes, and the backslash form probably only works by luck on some hosts. It is also inconsistent with how virtual paths are normally written elsewhere.

The fix is to write the argument as "~/Content/SiteImages/" + fileName in both places. I considered Path.Combine over the mapped folder, but MapPath of a proper virtual path already produces the correct physical separators. Only the saved location's form changes. The value stored in picturePath stays the bare file name, so views that build image URLs from it are unaffected. A test should post a picture on both the create and edit paths and check that the file lands in Content/SiteImages with picturePath set to the file name.